The GL voucher export for KN has two problems. First, when the interface query fails, the error is only logged and the export returns nothing, the same as a period with no vouchers. Second, the GerarComErro option behaves backwards: Gerar drops files that fail validation, and NaoGerar keeps them. A failed query should surface as an error, and each option should mean what its name says.

In GetDadosFncGLVoucher the catch only logs and falls through, so `resultado` stays null and GerarXml returns an empty list. The caller cannot tell a failed query from a period that has no data, and a batch run may quietly skip real vouchers. I'll rethrow after logging so the caller sees the failure, and update the comment. The AP side has the same pattern in GetDadosFncAP and gets the same treatment. I keep the logging rather than dropping the try/catch so the error still reaches the log. GerarXml's null check probably stays harmless after this.

The filter after ValidaXmlGL reads `NaoGerar || (Gerar && no errors)`, which is the inverse of the enum names. The fix is to swap the two values in the condition and in its comment: Gerar records and returns the file even with errors, and NaoGerar skips an erroring file entirely, with no batch, no log and no output. The existing test for a voucher with missing fields must swap the option it passes in each call. The test should pin two things: with NaoGerar no loteexportacaoedi row exists for the group, and with Gerar exactly one file comes out whose SequenciaLog matches the recorded batch.